The in-app store dialog's item-building code is harder to read than it needs to be. Both blocks that create store entries, one loading the "InApps" prefab and one loading "GameOffers", keep the new object in a one-letter variable, so it is not obvious what it holds. The back handler also pops the previous dialog into a temporary variable used only once. I'd like this tidied so a reader can see at a glance what each object is. Layout, positioning, wiring and back-navigation behaviour must stay exactly as they are.

Right now each of the two item-building blocks instantiates a prefab loaded through Resources.Load, either "InApps" or "GameOffers", into a local called d. It parents it under content.transform, sets its localPosition from itemposition, moves itemposition.x on by 170, resets localScale to one, and then passes subitem and a reference to this dialog to either UTB_StoreInappUI or UTB_StoreGameOffersUI. The name d says nothing about this. Each object is one card in the store's row, so I'm renaming it to card in both blocks. Because each local lives inside its own brace block, the two renames can't clash and nothing else in the file can refer to them. I'm keeping the two blocks separate and not merging them into a helper. They differ in prefab name and component type, and a generic helper would be a bigger change than a readability pass calls for.

In the back handler, CloseDialog() runs first. The dialog popped from UTB_DailogStack.ob is then stored in pops just so SetActive(true) can be called on it. I'm chaining the call directly. The order of operations is unchanged: close, pop, activate. The existing comment already says an empty stack fails at this point. Inlining the call doesn't change that. Guarding the empty case is a real behaviour change and should be handled on its own, so I'm not folding it into this cleanup.

No other files need to change, since these are all method locals. For testing, the store should lay out the same entries at the same 170-unit spacing. Each card should still get its subitem and a dialog reference. Pressing back should still reactivate the dialog on top of the stack.